The tile-rendering code in TiltShiftedBitmap3 is hard to follow because its locals have numbered or generic names: int32Rect, ippImage2, ippImage3 and num. A reader has to trace every call to tell the padded work rectangle from the output rectangle, and the blur target from the all-ones mask. I want these locals to carry names that say what they hold, in line with the same cleanup in the neighbouring bitmap sources. The behaviour must not change at all. This matters because the padding, squaring and power steps are subtle, and misreading them invites bugs.

The method reads the source tile into an IppImage with a desired border. It takes the tile rectangle moved to the origin and inflates it by BorderInMem. When there is a mask, or flags is not zero, it allocates a second image of the same size and format. It squares the pixels in place and runs LensBlur_32f_AC4MR into that second image. The mask is either the caller's image or a freshly set all-ones single-channel image. If bokehPower is not one, the result is raised to 1/bokehPower. Only the unpadded rect is then copied into the caller's buffer. The locals for these values are int32Rect, ippImage2, ippImage3 and num, and none of those names says which role each plays.

The comments already describe the roles, so the names can follow them. int32Rect becomes paddedRect, because it is rect plus the in-memory border and is what the blur works over. ippImage2 becomes blurred, since it only ever receives the LensBlur output and the later Pow. ippImage3 becomes fullMask, because it is set to ones everywhere to stand in for a missing mask. num becomes inversePower, matching the comment about inverting the earlier power. I am keeping rect and ippImage as they are. ippImage matches the naming in two of the three sibling files, and rect is already readable next to paddedRect.

I am only renaming. I am not moving the Dispose calls into using blocks or reshaping the branches. That would be tempting, because ippImage is disposed by hand in the middle of the branch. But it would change lifetimes, so it does not belong in a pure rename. The using declaration on the mask image stays exactly as it is, under its new name.

The main risk is a missed reference. In particular, the Copy_32f_C4R call must still pass rect and not paddedRect, and the stride arguments must still pair with the right buffers. The compiler catches any leftover old name. Accidentally swapping rect and paddedRect, however, would compile and quietly shift the output. I will check both LensBlur calls and the final copy carefully. The else branch for the no-blur case keeps whatever references it has; I need to check whether it uses int32Rect so that it gets the new name as well.

Tests should show the output is byte-identical before and after, across the branches. That means a tile with a mask, a tile with no mask but nonzero flags (the fullMask path), and a case where bokehPower is not one so the Pow step runs. A golden-image comparison over a tile with a nonzero border would also confirm that the output still comes from the unpadded rect.